This user screen no longer compiles against the current PcNcTerminalCommon and error-code definitions. `ErrorCodes.ERROR_OK` and `FontSizeKind.Normal` do not resolve there. The screen's initialisation result and the graph control's font size setting need to use the names those libraries now expose, so the screens project builds again.

The screen's setup method clears `_ChildControls`, adds `diagnosticGraphControl1` and returns `ErrorCodes.ERROR_OK`. The designer code sets the control's `CurrentCtrlFontSizeKind` to `PcNcTerminalCommon.FontSizeKind.Normal`. The sibling screens spell the success code in different ways: `Ok`, `Success`, `NO_ERROR`. That mix suggests the enum members were renamed, and the single success value is now `ErrorCodes.NoError`. The normal font kind is probably now `FontSizeKind.NormalSize`.

I want to rename the references, not add aliases in the shared enums. Aliases would keep several spellings of one value alive. The other screens are moving to `NoError` and `NormalSize` at the same time, so all references should agree. Nothing else in this file needs to change, because the clear-and-add sequence and the other designer properties are unaffected. Before finishing I still need to confirm in the shared library that `NoError` really is the success value the screen manager checks. If it is, a build plus opening this diagnostic screen is enough to verify that it initialises and renders at normal font size.